The resource pool record class does not line up with the types the rest of the planner data layer uses. Its lookup helpers promise assignment views, the merge-copy helper takes an assignment view, and the nested project collection works with a plain project type. The pool table lookups and the project table select probably return different types, so this class and its callers do not build cleanly. Pool lookups should hand back pool records, and the project collection should accept and return the same project type the rest of the planner uses.

Today `FindRecord` and `FindRecords` on `ResourcePool` are declared to return `AssignmentView` and `AssignmentView[]`, yet their bodies simply forward to `ResourcePoolTable.ByPoolid` and `ResourcePoolTable.Select`. `PerformMergeTranslations` takes an `AssignmentView` as the new record. In the nested project collection, `FindMatching` returns `Project[]` straight from `ProjectTable.Select`, and `RemoveRecord`, `ContainsRecord` and `AddRecord` all take `Project`. The pool table probably yields `ResourceRecord2` and the project table probably yields `Project3`, because those are the types used elsewhere. Creating goals and dreams in the outline model, for example, builds `Project3`. So these signatures disagree with what their own bodies return.

The fix I want is to change the declared types here, not the bodies. The lookups return `ResourceRecord2`. The merge helper takes `ResourceRecord2`. The project collection uses `Project3` throughout. The other option the code suggests is to keep the old types and cast at each return. That would hide the mismatch and push casts onto every caller. Declaring the concrete record type is more direct, and it fits `ResourceRecord2` now deriving from `ResourcePool` itself. `ResourceRecord2` keeps its `Metadata` marker, now based on `ResourcePool.ResourcePoolMarker`.

Other places change alongside this. The `Resource` class's collection switches its `AssignmentView` parameters to `ResourceRecord2` in `RemoveRecord`, `ContainsRecord` and `AddRecord`. `SyncItemRecord` becomes partial, and its finders return `SyncItemRecord`. The outline model goes through `EditionManager` for the goal feature check. Any remaining callers of `FindRecord`, `FindRecords` or the project collection that still expect `AssignmentView` or `Project` still need a look. The hashtable registry in the merge logic maps the original RecordId to its copy, so it should not care about the new parameter type, but I'll confirm the copy it builds is still a `ResourceRecord2`.

A test should check that `FindRecord` returns a typed pool record for a known pool id. It should also check that `FindMatching` returns only `Project3` records filtered to the owning pool. Finally, it should cover the add, contains and remove cycle on the project collection, including that removing a record which is not in the list does nothing.